The catch blocks across the Norvelia data-access and export code build their user-facing error text with `ex.Message.ToString()`. `Message` is already a string, so the extra call adds nothing and makes these lines noisier than they need to be. The same pattern is copied into many handlers in many files. I want the redundant conversion gone everywhere, so the error handling reads cleanly and the habit stops spreading. The messages users see, their prefixes, captions, buttons and icons, and what each catch block does must stay exactly as they are.

Right now every one of these catch blocks in this file does the same things. It closes the connection. In some blocks it then sets a fallback value, such as `instance = 1` or `instance = ""` in this file. Then it calls `MessageBox.Show` with a string joined from a prefix and `ex.Message.ToString()`. Examples of prefixes are "sonGibKaldigiSira Hatası", "tablodanKolonOku KODU Hatası" with the column, table and where clause, or `mesajBasarisiz` followed by a space. `Exception.Message` is typed as `string`, so `.ToString()` on it just returns the same string. It has no effect on the output. It reads as if the author thought a conversion was needed.

The fix is to drop the call and pass `ex.Message` directly. I could also leave it alone, or use string interpolation and rework the messages while I'm touching them. I'm not doing that. Interpolation would change every line's shape and invite wording changes. Keeping the concatenation means the text users see stays character-for-character the same. That includes the places with no separator between the prefix and the message, which I deliberately don't fix here.

The one edge case I can think of is a null `Message`. With `.ToString()` it would throw. Without it, concatenation treats null as empty. In practice `Message` on framework exceptions isn't null, so I expect no visible change. Nothing else changes: the fallback values, the connection closes, the `mesajCiksinmi` guard, and the behaviour of not rethrowing. The same edit has to go into every file that uses the pattern, whatever the variable is called (`ex`, `Ex`, `err`, `hata`, `e`). I'll search the solution for `Message.ToString()` so no spot is missed. There is no new logic to test. A build and a quick error path that still shows the same message text should be enough.